Every member of RecipeBook throws NotImplementedException. Any screen or system that touches recipes crashes: the recipe collection, the serving table that checks whether an ingredient's recipe is unlocked, and the unlock flow. RecipeBook should load its entries from the "recipe_book" data file. It should look entries up by book id, return them all in file order, and find the recipe for a given ingredient id, returning null when there is none. Names, icons, and the unlocked and viewed state should work like the other collection books, so recipes show up, unlock and stay unlocked across sessions.

Right now RecipeBook implements ICollectionBook directly, and every property and method is a throwing stub. That covers Id, Name, Icon, IsUnlocked, Unlock, View and the static Get, GetAll, GetByIngredientId and Init. PhotoBook and DummyCollectionBook are in the same state. Their per-entry behaviour is identical: parse id, group, name, description and icons from JSON, and keep the unlocked and viewed flags in PlayerPrefs. So I'm putting that shared behaviour into an abstract BaseCollectionBook. Each book then only keeps its own loading and lookup code. Writing the per-entry logic three times is the other option the code suggests, but it would let the PlayerPrefs key format drift between books. The photo/dummy pairing depends on those books sharing state through a common entry id.

For RecipeBook itself I need one extra field, "ingredient_id", read in a private constructor that chains to the base. Init loads the "recipe_book" TextAsset through ResourceManager. It fills a dictionary keyed by book Id for Get and an array in file order for GetAll, then sets s_isInitialized. Get and GetAll call Init lazily, so callers that skip explicit startup still work. Get uses TryGetValue, so an unknown id returns null rather than throwing.

GetByIngredientId does a linear scan over GetAll and returns the first match, or null. The recipe list is small, so a second dictionary isn't worth it. If two recipes share an ingredient, the first in file order wins. A duplicate book id makes Dictionary.Add throw during Init, which I'd rather see early than hide. An entry with no "ingredient_id" field probably breaks the constructor when it reads .str. The data file should always carry that field, but this is worth checking. If Init is called explicitly a second time, it rebuilds both collections. Callers already holding old instances still behave the same, because the unlocked and viewed state lives in PlayerPrefs keyed by id.

Callers that use the serving table and the ingredient unlock path should be checked against the null return. Tests should pin down that Get returns the same instance as the matching GetAll entry. They should check that GetAll keeps file order, that GetByIngredientId finds the right recipe and returns null for an unknown ingredient, and that Get of an unknown id returns null. They should also confirm that Unlock makes IsUnlocked true for a recipe whose data doesn't start it unlocked.